The shared string-helper class in the rqo240H namespace, and most of its methods, have unclear one- or two-letter names such as Ro.bo, Ro.uN, Ro.ta and Ro.gf. Code that records and replays stub files, builds queries, generates schema and runs reports is hard to read and review, because every check needs a trip to the helper to learn what it does. The class and its most-used methods should get descriptive names that say what they do, across every file that calls them. Behaviour must not change: the stub file format, query building, schema lookup and report handling all work exactly as before.

This stub-file class records request and response text into a file and reads it back. It writes a header such as "RequestLines=first,last | ResponseLines=first,last", follows "nextdata=" pointers between entries, and compares the expected XML with the actual XML. Almost every string operation in it goes through Ro: bo tests for an empty string, uN compares two strings ignoring case, ta splits on a string separator, gf and um parse an integer, bn prepares text for the stub file, and qj turns an exception into a message. A line like `Ro.uN(currentFile, filePath) == false` resets workingLine, and nothing in the name tells a reader it is a case-insensitive comparison.

Every other file in the namespace has the same problem: the query builder, the schema generator and the report code all depend on these names. I want to rename the class to TextHelper and give the heavily used members real names: IsEmpty, EqualsIgnoreCase, Split, ToInt, StubFileText, ErrorMessage, SplitCommaList (was tE), IsInteger (was qZ) and IndexOf (was uq, a search in a string array). Only names change. No logic does.

I could add readable private wrappers in each file, or a thin class that forwards to Ro. Both would leave two names for one operation and spread the work across files. Renaming at the source means one set of names everywhere, and because the old class name goes away, the compiler points at every call I miss. Members whose meaning I have not pinned down yet (G, be, D, bh, uH, C, uE, b) keep their current names under TextHelper for now. A wrong descriptive name would be worse than an unclear one.

The risky part is merging names. gf(string) and um(string, int) both become ToInt, one overload with a fallback argument and one without. The one-argument form has to keep whatever gf did with non-numeric input, so I still need to check that it still returns the same value. ta(string, string) and tj(string, char) both become Split, and overload resolution has to reach the same code each did before. That matters here because lineCount comes from the split length and decides the line numbers written into the header. Whether the char and string forms treat empty entries the same way still needs a look. The schema file uses fully qualified calls (rqo240H.Ro.bo and so on), which a search on a bare "Ro." might skip, so I will search for the qualified form too.

Outside this class, the query builder (AppendKeyColumns, the aggregate and prefix parsing, the position sorting that calls ToInt twice per comparison), the schema column gathering, and the report-type validation all switch to the new names. Other callers probably exist as well. The build tells me when none are left.

Existing tests should pass unchanged, since behaviour stays the same. Tests should pin down the following:
- The stub header round trip, including "RequestLines=-1,-1" and "ResponseLines=-1,-1" when a side is missing or empty.
- The response range starting at lastLine + 2.
- A "nextdata=N" field moving workingLine to N - 1 when N is above zero.
- Case-insensitive matching of the "requestlines" and "responselines" options.
- ToInt returning its fallback for non-numeric text.
- Both Split overloads giving the same pieces as before.